In the side-attachment geometry, the boolean array passed to SheetTrayFittingGeometry.Trough is named outerVertices. That name is misleading: the comment above it says each entry flags an edge, not a vertex, and marks it as open. It should be renamed so the code reads clearly. Behaviour must not change.

The array is built over outerOutline.Count. Entry i is true only when i is 0 or 20. The comment above it says entry i flags the edge from vertex i to vertex i + 1. Edge 0, between the shoulder points, is the opening into the main run's wall, and edge 20 is the outlet. So the array describes open edges. Calling it outerVertices suggests it holds points or a per-vertex property, and that clashes with the comment right above it. I'll rename it to mouth, because it marks where the trough is open. That word does not appear in the comment, and a longer name like openEdges would also work but adds nothing here.

This is a pure rename of a local variable. The Range/Select expression, the arguments to Trough and the Outline helper stay exactly as they are. No other code refers to this local, so nothing else needs editing. Existing tests for the side attachment should pass unchanged. No new test is needed, beyond checking that the build still compiles.